The touch-handling scripts on our interactive objects all name the collider returned by the tap hit test `collition2d`, which is a misspelling. It appears in every touch phase branch of RemoteAction and in the matching handlers of the battery, dropper, bag, water and card scripts. The misspelling makes the code harder to read and search. The variable should be spelled correctly everywhere. Behaviour must stay exactly as it is.

In RemoteAction, each of the three touch-phase branches does the same thing. It converts the first touch position to a world point with Camera.main.ScreenToWorldPoint and asks Physics2D.OverlapPoint for a collider there. It stores the result in a local named `collition2d`, checks it for truthiness, sets TouchMode, assigns selectedGameObject from the hit and calls SelectObj. The name misspells "collision", and the value is really a Collider2D anyway, so `collider2d` fits the type and reads better. The name is local to each branch. Renaming it affects nothing outside the block, and I can do it without touching any logic. The null check, the TouchMode values and the direct `.gameObject` access in this file stay as they are.

The same copy-pasted pattern appears in BatteryAction, DropperAction, Room1BagAction, Room1WaterAction and Room1CardAction. There it reads `.transform.gameObject`, and I leave that form alone. I'll rename the local in every one of these scripts so the spelling is consistent across the project. Other scripts probably use the same pattern too, so a project-wide search for `collition2d` is worth doing. Since this is a pure rename, the test is simply that everything compiles. Tapping an object should still select it, and tapping empty space should still go down the else path exactly as before.